Every optional filter in the grouped select over the accounting receipts-items temp table is checked twice. The first check appends the WHERE clause fragment. A second, separate block after the command is built checks the same condition again to bind the parameter. The two lists have to stay in sync by hand, and if one is edited without the other, the clause and its bound parameters no longer match. I want each filter's condition and its parameter handled together in one place. The query text, grouping, ordering and result must stay exactly the same for every combination of DATA, LOTE, CONTA and CCUSTO.

Today the method opens a MySQL manager and sets vTABELA from NomeTabela. It then builds vFILTER with the grouped columns and the sums. Each of DATA, LOTE, CONTA and CCUSTO is tested in turn, and when a value is present the method appends an "AND X = ?X" fragment to vAND. After vORDERBY is set, the method creates the command from QuerySelect and tests the same four conditions a second time, now to call AddWithValue. Every condition lives in two places. Nothing checks that they match, so a change to one list and not the other yields a placeholder without a value or a value without a placeholder.

The root of this is timing. The command only exists once QuerySelect is final, so the parameters can't be attached while vAND is being built. I plan to create the MySqlCommand up front, right inside the using block. Each if-branch can then append its fragment and bind its parameter together. At the end the method sets cmd.CommandText to QuerySelect, which it reads after vAND and vORDERBY are complete, so the SQL text comes out the same as before. One alternative would keep a list of pending name/value pairs and bind them later, but that adds machinery for no gain. Another would move command creation earlier and pass the text in later, which is exactly what creating the command with no text and setting CommandText later does. The same reshaping is going into the other DAL classes, such as the e-mail invoices, holidays and plain receipts-items selects, so this method should follow their pattern.

There are a few edge cases. When no filter is set, the command ends up with no parameters and vAND stays as it was, just as before. DATA uses the DateTime.MinValue sentinel and the string fields use IsNullOrEmpty. The conditions themselves don't change, so filters that were skipped are still skipped. Parameter names keep their "?" prefix so they still line up with the placeholders. Setting CommandText after the parameters are added is fine for MySqlCommand, because binding happens at execution time, which is inside gerenciador.GetDataTable.

Nothing outside this method needs to change here. The other select methods in this file probably use the same double-check shape and are worth a look for the same treatment.

A test should run the select with each filter alone, with all four together, and with none. For each case it should assert that the row set, grouping and order are the same as the current behaviour. It should also assert that the command's parameter count equals the number of placeholders in its CommandText.